The derivative tests check the conditional function in two places. A row in the big formula theory covers the true branch, and a separate test covers the false branch, so one behaviour is split and the true-branch check quietly relies on the condition's default. The theory also has rows that add little: a constant product expected to give zero, and a second "function without a rule" formula besides abs(x). I want the conditional's behaviour checked in one place and the suite trimmed to cases that each pin down something distinct.

Today the theory that compares Derivative output with an expected formula through Calculate includes "if{p}(x^2,A*x^3)" with expectation "2*x". That row only passes because p evaluates as true when nothing sets it. IfDerivativeKeepsCondition then adds a BooleanVariable p set to false and checks "3*A*x^2". The rule is that the condition is kept and each branch is differentiated, and that rule is tested in two pieces that a reader has to link up. I'll move the true-branch assertion into IfDerivativeKeepsCondition, before p is added, so one derivative string is checked against both branches in order. I'll also give it a summary comment stating the rule.

The "A*B" → "0" row is a weak independence check next to "x^2+abs(y)", which already shows that a term without the variable drops out. I'll drop it. In FunctionWithoutRuleThrows, "x*sgn(x)" only reaches the same failure through the product rule, and abs(x) alone states the intent. I'm probably better off not tying the test to sgn lacking a rule, so the test becomes a plain Fact on "abs(x)". I still need to check that no other test expects sgn to throw.

No production code changes. What the tests must pin down is that Derivative of the conditional returns a single expression. That expression must evaluate to the true branch's derivative while p is unset, and to the false branch's derivative after p becomes false, both to 12 digits. A function with no derivative rule must still raise AnalyticsException.